The drafting indicator in the training UI no longer builds against the current customization and formatting code. It asks for drafting-widget settings using a ride-screen variant, a drafting unit value and a power-formatting call that don't line up with what the backend now provides. The same kind of drift appears in nearby riders, stats indicators, warm-up and focus mode. I want the drafting widget to compile again and keep showing the saving in watts or as a percentage, following the user's chosen unit.

Today the widget reads its `IndicatorUnit` from `customizationManager.GetDraftingWidget(RideScreenVariant.SplitScreenLeft)` in three places: setup, `OnCustomizeUpdate` and the mock-data path. In `UpdateWidget` it compares that unit against `DraftingUnit.Watts`. In the watt case it formats `draftingController.PowerSaving` with a `FormatPower(UnitFormat.ShortUnits)` extension. Otherwise it shows the integer `PowerPercentSaving` followed by " %". The mock path formats 42.0 with `UnitFormat.LongUnitsUpperCase` and otherwise uses "11 %". None of these line up with the enums and formatter the rest of the UI is moving to. The sibling screens are switching to names such as `RideScreenVariant.Route`, `NetRiderRideMode.Workout` and `KudosType.TakePull`.

I'll point all three customization reads at `RideScreenVariant.Route`, so setup and live updates use the same settings as each other. I'll compare against `DraftingUnit.Watt`. I'll use the static `Units.FormatPower(...)`, which is what the surrounding code now relies on for power. In the mock path I'll uppercase the result with `ToUpper()`, since there is no uppercase format argument. `Units.FormatPower` probably has no long-unit option, so the mocked label may show a shorter unit than before. That only affects the customization preview, but it's worth checking on screen. The percentage branch and the `draftingIndicatorText` prefix stay as they are. The comment above the setup read still names SplitScreenLeft and probably needs updating to match.

Other files need the same treatment: the warm-up customize button and focus mode also move to `RideScreenVariant.Route`, and nearby riders and the stats indicator lists get renamed members. A test should pin down that a stored Watt unit produces the formatted power string, and that any other unit produces "<int> %". It should also check that `OnCustomizeUpdate` picks up a unit change made through the Route customization.